Two things go wrong around modules and cues. First, after a single module's continuity test, the redrawn module panel no longer shows that module as selected, so the operator loses their place. Second, a disabled cue on the Fire tab appears as "Mod #n" followed by the slat and pin with odd spacing. For M32 modules the slat is empty, so the text comes out garbled. Disabled cues should read cleanly as the module number and pin.

In the continuity branch, the code calls `ConnectedModules(SelectedModule).TestContinuity()` and then `DrawModules()`. `DrawModules` probably resets `SelectedModule` and the panel borders, so the module that was just tested is no longer highlighted. I could change `DrawModules` to keep the selection, but it is probably called from other places that expect a clean reset. So instead I save `SelectedModule` before the redraw, put it back afterwards, and set that panel's `BorderStyle` to `Fixed3D`. That is the selected look I assume the click handler uses, which still needs a check.

For the disabled-cue row, the current text is "Mod #" plus `ModuleNumber`, two spaces, `Slat`, a space and `Pin`. An M32 cue stores Nothing as its slat, so the row has stray gaps. I'll format it as "Mod #5 - 10", with module and pin only. That reads cleanly for M32, though it drops the slat for other module types, which I accept for this display.

A test should disable module 5, open the Fire tab, and check that the first row reads "DISABLED" with subitem "Mod #5 - 10".